The "Tens like" enable checkbox on the form is named TelnslikecheckBox, which is a misspelling, and its CheckedChanged handler carries the generic designer name checkBox1_CheckedChanged. Both make the TENS code hard to find and read, and the test that looks the control up by name has to repeat the typo. I'd like the checkbox to have the correctly spelled name TenslikecheckBox everywhere it is referenced, including the control's Name property used for lookup. Its handler should have a name that says which control it belongs to. Behaviour should not change at all.

Right now the designer code creates a CheckBox field called TelnslikecheckBox. It adds it to the panel's control list and sets its Name property to the same misspelled string. It wires CheckedChanged to checkBox1_CheckedChanged. The handler sits in the TENS region of the form code and casts sender to CheckBox to read Checked. The network connect and disconnect paths also set this box's Enabled to false and true. A test fetches the control through Control<CheckBox>("TelnslikecheckBox"), checks it, and then asserts that the frequency knob becomes enabled. The typo and the generic handler name are the only issues. There is no functional bug.

I'm renaming the field to TenslikecheckBox, and I'm changing the Name string to match so lookups by name line up with the field. The handler becomes TenslikecheckBox_CheckedChanged, following the usual control_Event convention. I'll rename by hand rather than go through the designer, which could regenerate more of InitializeComponent than I want. Every reference has to move together: the field declaration, the designer's creation, Controls list, property block and event hookup, the two Enabled assignments in the network connect/disconnect code, the handler definition, and the test's string lookup. The handler body reads the box through sender, so nothing inside it needs editing. I'll also search the project for any other string uses of "Telnslike", such as resources or settings, and for any other code that references the field or calls checkBox1_CheckedChanged directly. That still needs a look.

The existing test covers this well once its lookup string is updated. If the Name property were missed, the lookup would fail. If the event hookup were wrong, checking the box would no longer enable the frequency knob and the test's assertion would fail. A compile also catches any stale field or handler references.